The plugin loader in Infrastructure has an unclear local name, `tyString`, and it calls `ToString(CultureInfo.InvariantCulture)` on a value that is already a string, which pulls in an import that serves no other purpose. Readers have to stop and work out what the variable is for. Tidy this so the intent is obvious. Plugin discovery, matching and logging must behave exactly as they do now.

The loader takes `typeof(T).Name` and passes it through `ToString(CultureInfo.InvariantCulture)`. Because `Name` is already a string, that call only hands back the same value and does nothing about culture. The result goes into `tyString`, which is used in two places: the "Locating plugins of type {0} in directory {1}" log message, and the `Where` filter that compares each interface's `x.Name` with it before `Activator.CreateInstance` runs. I want to assign `typeof(T).Name` directly to a local called `typeName`, then drop `using System.Globalization`. That import is probably there only for this call, but I need to confirm nothing else in the file uses it before I delete it.

I'm going with a rename and not a bigger change, such as matching on `typeof(T)` itself instead of on its name. Matching by type would alter which plugins get loaded, and this task is purely about readability. Both uses have to switch to the new name together. The log text and the filter keep the same semantics, so the existing discovery tests should still pass unchanged. A useful test would check that a plugin whose interface name matches `T`'s name is still instantiated, and that the log message still contains the type name and the directory.